In the sugar-pouring step of scene 5, the pour sound and the p_3 particles stop, and the Gud effect and cmp sound start, only 0.2 seconds after cone_lyr begins its 2-second scale. The pour should finish before the completion effects begin.

Right now the coroutine starts p_sugar, waits 0.2 seconds, and kicks off an iTween.ScaleTo on cone_lyr that runs linearly for 2 seconds. It then waits only 0.2 seconds before stopping the p_sugar audio and the p_3 particles and starting Gud and cmp. After that comes a 2.2-second wait before spoon3 moves off to the right. The long wait sits after the completion cues, so the pour is cut short while the cone is still visibly scaling, and the success effects play over a half-finished animation.

The fix is to swap the two waits. The 2.2 seconds goes right after the ScaleTo call, so it covers the 2-second tween plus a small margin. The shorter 0.2 seconds then separates the completion cues from the spoon leaving. The total length of the coroutine stays the same, so whatever follows the spoon move keeps its timing. A check should confirm that p_sugar stops only once cone_lyr has reached its target scale, and that the spoon still exits afterwards.